Connections that go through the firewall or proxy can fail to authenticate. The proxy password in the settings is probably kept in encoded form, but the connection code uses that stored value as is. The password sent when connecting should be exactly what the user typed in the options, so proxy logins work again.

Today `ProtocolThread` reads the proxy password with `config.options.returnValue("savetxtproxyPass", WorkingDirectory)` in two places and puts the result straight into `dlgPass`. `frmMain` does the same. The saving side probably writes this key through `LORVATRO.Secure.myCode.makeCode` in encrypt mode, though I still need to confirm that. If so, what reaches the proxy is the stored form, not the real password. My fix is to wrap each read in `myCode.makeCode(..., myCode.enm.Decrypt)`. I would not put the decoding inside `returnValue`, because that reader is shared by keys like `savetxtfireHost` and `savechboxUseFireWall`. Those are stored in plain form, and decoding them would break them. The host read stays as it is.

All three read sites have to change together, or some connection paths will still send the stored value. I need to check what `makeCode` returns for an empty string, since users without a proxy password probably have an empty value. I also need to check what happens to configs saved before encoding was used, because decoding a plain value may give garbage and users may have to re-enter the password. A test should save a password through the options, read it back on each connection path and get the original. It should also check that an empty password stays empty.